The validator methods that check a schemaRef (href, type, role value, and whether the referenced document is listed as an XSD) store each condition in locals named `flag` and `flag2`. Those names say nothing about what is being tested, so anyone reading the branches has to re-derive which condition leads to each return code. I want each condition to be named for what it actually checks, so the branches read plainly and are easier to review and maintain. Behaviour must not change: every input should still produce the same return code and the same log output.

Each check method here follows the same pattern. It computes a boolean into `flag`, branches on it, and in some cases computes a second boolean into `flag2` inside one of its branches. In `chkSchemaRef`, `flag` is true when the href equals the empty string, and `flag2` is true when the href does not contain ".xsd". In `chkType`, `flag` is true for an empty type, and `flag2` is true when the type lacks "simple". The role check sets `flag` when a role attribute name exists but its value is null or empty. The document check sets `flag` when `arrSchemaDocument` contains the built `SchemaDocument`, and `flag2` from `isXSDDocument()` on the matching entry.

Nothing is broken. The problem is only readability. Because the same two names are reused with different meanings in every method, the reader has to look back at the assignment each time. That is also where mistakes come in, especially with the negated `Contains` checks: `flag2` being true means "missing", which is easy to misread.

My fix is to rename each local after the condition it holds. I'll use `hrefEmpty`, `hrefLacksXsd`, `typeEmpty`, `typeLacksSimple`, `roleValueEmpty`, `documentListed` and `isXsdDocument`. I could remove the locals and put the expressions directly in the `if`. That would also remove the naming problem, but for the longer role expression and the cast-and-index lookup it gives a dense condition. It would also be a larger structural edit than needed. Keeping a named local per condition keeps the shape of each method the same and makes the change easy to check.

The names have to carry the polarity exactly. Where the expression is negated (`!s.getHref().Contains(".xsd")`, `!s.getType().Contains("simple")`), the name should say "lacks" so that true still means the failing case. `roleValueEmpty` is a slight simplification, because it is only true when `getRoleAttrName()` is non-null. The comment above it already explains that a missing attribute passes, so the name plus that comment stays accurate. I am not changing the expressions themselves, the log strings, or the `result` values. The existing comments about case-sensitive matching and equality through `SchemaDocument`'s equals still apply unchanged.

These are method locals, so nothing outside the file can refer to them. I don't expect any other code to need updating. I do need to make sure each new name doesn't collide with another local or parameter in the same method, and that every use of the old name in a method is renamed so it still compiles.

A test should pin down that the return codes don't move. For `chkSchemaRef`: an empty href gives 1, an href without ".xsd" (for example "A.XSD") gives 2, and "a.xsd?v=1" passes. For `chkType`: an empty type gives 1, and a type missing "simple" gives 2. For the role check: a declared role attribute with a null or empty value gives 1, and an absent role attribute passes. For the document check: a listed document that is an XSD gives 0. Running the existing tests, if there are any, before and after the rename should be enough to confirm behaviour is identical.